The constructor parameters of ListViewDefinitionInfo carry inconsistent names. Call sites that use named arguments, such as the document binder's two grid definitions, no longer line up with the parameter names the constructor uses. They need to line up again so the project compiles, and so the meaning of each argument stays clear when read.

The document display info builds a ListViewDefinitionSet from two ListViewDefinitionInfo entries. One uses defaultGridInfo and index 0, and the other uses orphanGridInfo and index 1. Both pass named arguments: elementType, flavor, defaultMode and modes. Other display infos call the same constructor with their own names, defaultListViewMode and defaultListViewModeInfo. The parameters are being settled on viewModelType, defaultViewModeIndex, defaultViewModeInfo and supportedViewModeInfo, so every named call has to follow or it won't compile. I keep the named-argument form here and don't switch to positional calls. With two entries that differ only in index and grid, the names make it obvious which grid is the default for which mode.

The values themselves stay the same: the same view model type, indices 0 and 1, and the same grid infos. Only the labels change, so behaviour should be unchanged. The storage location and person-organization relation display infos need the same rename. Any other callers that use the old names still need a search. A check should confirm the build succeeds and that both document list modes still resolve to their grids at their indices.